The doc comments on GetSequenceFrequencies and SetTriggerLevel still warn that numbers are parsed and formatted with the current culture, so a comma-decimal locale would break them. The docs should describe invariant-culture handling, so readers do not expect locale-dependent instrument traffic.

GetSequenceFrequencies is documented as parsing with double.Parse under the current culture. SetTriggerLevel is documented as sending "1,5" instead of "1.5" on a comma-decimal locale. The same instrument code elsewhere now passes CultureInfo.InvariantCulture, for example the parsing in MeasurePower, and those comments are being corrected too. These two summaries probably describe behaviour that no longer holds, which makes them the misleading part. Before I reword them, I need to confirm that both method bodies really use the invariant culture. If either does not, the code must be fixed as well. A comment alone cannot make the wire format locale-proof.

I keep the rest of the GetSequenceFrequencies summary: empty entries are dropped, so "1e9,,2e9" gives two values and an empty reply gives an empty array. Only the culture sentence changes. For SetTriggerLevel I state plainly that "1.5" is sent whatever the locale. A test should run under a comma-decimal culture. It should check that SetTriggerLevel(1.5) sends a point, and that "1e9,,2e9" still parses to two values.